The battle tests only check that the basic practice match opens and can deploy a unit. None of the other ways a match can start are covered: the ranged practice scenario, the guided (scripted) match, conquest mode, and practice at easy or hard difficulty. Each of these sets up its own board, hands, mana and decks, so a regression in any of them would go unnoticed. I want tests that pin down how each of these matches opens, so that future changes to battle setup or the practice decks cannot silently break them.

Right now the test class loads the card catalog once and has a single practice test. That test deploys a Recruit and checks mana and hand size afterwards. The engine already offers more entry points: Battle.RangedPractice, Battle.Guided, a conquest flag on the Battle constructor, a difficulty argument, and Tactician.PracticeCards, which builds the engine's deck for a given PracticeDifficulty. None of these are exercised. Since only the test file changes, the job is to describe their current opening state precisely. Behaviour stays as it is.

Several tests need to check specific board positions, and writing raw indices would make them unreadable. So I'll add a small helper, T, that turns a column and row into a tile index as row * Battle.Width + column. That way the tile math stays tied to Battle.Width and doesn't depend on a hard-coded number. I'll also add C as a lookup of a card by name. It's convenient for scenario tests, though these tests don't use it yet.

For ranged practice with seed 3, the test should confirm the match opens on turn 3 with side 0 to move. There should be four units: a Bounty Hunter at (5,3), a side-0 unit at (6,3), a Tidal Ray at (7,3), and a side-1 unit at (6,4) whose tile is also owned by side 1. The test also checks the blue tile count (48), the first card in side 0's hand, side 1's hand size, and side 0's remaining deck. For the guided match, the value is in the exact scripted hands in order, ScoreTurn being 10, an empty board, and the scripted draw. After side 0 ends turn 1 with no selections, EndTurn should return true and TurnDraw should be Potion of Life. That proves the script continues past the opening hands.

For conquest, the test should show that the second side starts with no mana while the first has 5. Both hands should hold 5 cards, the board should have 49 blue tiles, and the deck should have 35 left. Difficulty is best covered with a theory over Easy and Hard, since the same checks apply to both and only a few expectations differ. PracticeCards should return 40 cards made of 10 distinct cards. Arcane Overload should appear only on Easy and Bastion only on Hard, which pins down that the two difficulties really build different decks. Every card in side 1's opening hand must come from those picks, the hand should hold 5, the deck should have 35 left, and battle.Difficulty should echo the argument.

One subtlety is that the hand check relies on card instances comparing equal to entries in the picks array. That probably holds because both come from the same loaded catalog, but it's worth a look if Contains ever fails. The expected counts are tied to specific seeds (3, 5, 11) and to the catalog contents. If those change, these tests should fail loudly, which is exactly the protection wanted.